The thermocouple input offset field in the D9180 settings UI shows and edits the offset as a whole number, with a floor of -99. The PT100 field, fed from the same offset parameter, uses one decimal with a floor of -9.9. The thermocouple field should match it, so the offset displays correctly and the user can set tenths.

In this block both offset controls are loaded from the same value, `_Parameter.Input_TC_Offset`. `Input_nud_Typ_PT100_Offset` is set up with `NewDecimaPlace(1, -9.9)` and loaded with `ToGUIValue(1)`. `Input_nud_Typ_Thermo_Offset` is set up with `NewDecimaPlace(0, -99.0)` and loaded with `ToGUIValue(0)`. One stored value is therefore scaled two ways. If the stored number is in tenths, the thermocouple field shows it ten times too large and cannot set fractional offsets. The fix is to give the thermocouple control the same scaling as the PT100 control: one decimal place, minimum -9.9, value read with `ToGUIValue(1)`.

The opposite fix, changing PT100 to whole numbers, does not fit the apparent tenths scaling. I should also check the write-back path, probably in a value-changed handler or save routine, so the thermocouple value is converted back with one decimal too. Otherwise saving would corrupt the offset. A test should set a raw offset, open the UI, and check that both controls show the same decimal value. It should also check that -9.9 is accepted as the minimum.